On Android, the template screens cannot yet be used. A user should be able to open a template, move through its categories, skills and skill levels, and pick a different template. The chosen template should stay selected when the user comes back to the screen.

The Android resource ID class has no IDs for the category list, the skill list or the template spinner, so the new layouts and views that refer to lvCategory, lvSkill and spTemplate cannot compile. I am adding them as constants in the same aapt-style form as the existing entries, with values 0x7f0b0600 to 0x7f0b0602. These are well away from the existing 0x7f0b00xx range, so they should not clash. aapt probably regenerates this file when the layouts are built anyway.

In the view model, the Templates setter assigns the session template directly and raises the change notification last. The spinner then gets a SelectedTemplate object that may not be one of the items in the new list, so the selection can fail to show. I am raising the Templates notification first and matching the session template to the list by Id, keeping the old object as a fallback. The UI test should pin down the whole flow: tap through a category and a skill, see the levels, get "There are no more records" on Next, pick template 1 in spTemplate, and see "Customer survey" still selected when the screen is reopened.